When a guild leader opens guild settings and confirms without stepping the join rule, the guild's join rule can change to a stale value left over from earlier. Confirming settings without touching the rule should keep the guild's current join rule.

When settings open, onClickSetting fills allowRule's text and guildRuleIndex from pd.guildContainer.guildData.guildJoinType, but it never touches joinRule. confirmChange sends joinRule, and only setGuildRule writes that field. So if the rule is not stepped after opening settings, the request carries whatever joinRule held before: a value from an earlier session or its default. That value can silently overwrite the guild's real rule.

The simplest fix is to set joinRule from guildJoinType in onClickSetting, next to guildRuleIndex, so all three start from the same source. I would rather not change confirmChange to read guildData directly, because then a rule stepped with setGuildRule would be ignored. I also need to update the confirmChange summary, which currently says only setGuildRule sets joinRule. A test should open settings, change nothing, confirm, and check that the rule sent equals the guild's current guildJoinType. A second test should step the rule once and check that the stepped value is sent.